Caption lookups in this form's disp_Controls_Caption pass the screen number to Get_Language as a bare literal, 90. Nobody reading it can tell which screen's text is meant, and renumbering is error-prone. The call should name the shared "common" caption group so readers can see the intent.

Right now disp_Controls_Caption sets the form title and the captions of button1 and button2 through mgo_Dba.Get_Language, and each call passes 90 as the first argument. That 90 appears to select the screen or caption group in the language table, probably the common strings shared across forms. The same cleanup is going on elsewhere: a chart form's literal 1 becomes enm_DispNo.Location_Form, and another form's 40 passed to disp_Controls_Caption_Common becomes enm_DispNo.UnitPrice_Form. So I'll use the enm_DispNo member for this screen, Common, cast to int, because Get_Language takes an int.

The cast has to give exactly 90, or the title and buttons will pull the wrong text. Before relying on it I need to check that Common really holds 90. The other arguments (0/5, 2, 1/2) stay as they are. A quick check is to open the form and compare its title and button captions with what they showed before.